The algorithm code wraps ReadField, ReadField2, ReadSelect and similar reader calls in redundant double casts such as (dynamic)(dynamic[]). These casts add noise, hide intent and make the scripts harder to read and maintain. They should go, leaving the results and behaviour unchanged.

In this class, A01 and A03 assign the results of ReadField("brutto"), ReadField2 with ilosc, cena, id_sl_vat and more, and ReadSelect to TT1, TT2, T and V through (dynamic)(dynamic[]). The inner array cast does nothing useful, because the outer dynamic cast discards its static type straight away. Its only runtime effect is to check that the value really is an array. The other scripts are losing the same kind of cast, so the reader methods probably already return something indexable. Even so, I should confirm their return types before relying on that. I keep the outer (dynamic) so these fields stay late-bound, and I only drop the inner cast. I am not rewriting them to typed arrays.

Behaviour should stay the same. Indexing like T[2] for id_sl_vat, the later use of V, and the IsSelect branch where no VAT row means a rate of 0 all work the same as long as ReadSelect still returns an array. One edge case remains: a non-array result used to fail at the cast, and now it would fail later at the first index access. A test should check that the net calculation still gives the same result, both with a matching VAT row and with no matching row.